This actor's combo achievement uses an enum value, Achievement.coma_drama, that no longer matches the project's achievement definitions, so the file probably won't compile or will report the wrong achievement. Completing the combo should unlock the Silver Surfer tackle achievement through the project's current achievement identifiers.

Right now, when _achievementComboCounter reaches AchievementComboRequirement, the code casts Achievement.coma_drama to int and passes it to AchievementManagerBase.Singleton.UnlockAchievement along with CurrentSave. The other hero actors are being moved onto a shared AchievementID enum with descriptive names such as SpidermanSwingingKick, VenomSmashingGround and MutantUnited. This file should follow the same convention. For this actor the matching entry is probably AchievementID.SilverSurferTackle, though I still need to confirm that value exists in the enum. I'll keep the int cast and the CurrentSave argument so the call looks like its siblings.

The using block also needs cleanup. Paris.Engine.Particle doesn't appear to be needed, so I'll drop it, and probably add Paris.Engine.Combat, which the sibling actors import. Paris.Engine.Achievements stays, and AchievementID should resolve through the Paris.Game.Data import, as it does in the sibling files. To test this, I'd drive the counter up to the requirement and check that exactly SilverSurferTackle's integer id is unlocked. I'd also check that ResetAchievementCombo clears progress.